The firmware updater has its download bucket addresses hard-coded, so a test or staging setup cannot point it elsewhere without a rebuild. Launching the elevated unzip helper fails off Windows, and the temp folder path is spelled out separately from the firmware folder. I want the addresses overridable from the app's configuration, with today's values as the defaults. I want the helper launch to work on every platform and the temp path to stay consistent.

FirmwareUpdateAdapter keeps ReleaseBucketUrl and PreReleaseBucketUrl as fixed string literals. I plan to read them from ConfigurationManager.AppSettings, using FirmwareReleaseUrl and FirmwarePreReleaseUrl, and fall back to the current literals when a key is missing. Plain `??` is enough for that, because it keeps behaviour unchanged wherever no config exists. The software update adapter probably needs the same treatment for its release manifest URLs. The helper process is started with UseShellExecute and Verb "runas". Elevation through that verb only exists on Windows, and elsewhere the start throws. So I set the verb only when OperatingSystem.IsWindows() is true and leave it empty otherwise. I'm not dropping elevation altogether, because the helper writes under Program Files on Windows.

The cleanup step builds ProgramDataTempFolder by repeating the PUBLIC environment variable plus a hard-coded suffix, even though folderFilePath already holds that base. I'll derive it with Path.Combine(folderFilePath, "Temp") so the temp folder cannot drift from the firmware folder. This also drops the old trailing backslash, which Directory.Exists and Directory.Delete don't need. The unzip helper hard-codes C:\Users\Public for the same folder, so it should build the path from PUBLIC the same way. Its tests then have to set PUBLIC in the child process's environment. A test should check that the helper and the adapter agree on the Temp location, and that a missing config key yields the default URLs.